When a sheet's group result file gives an output judgment (OJudgment) but no Judgment line, the output judgment is lost. The sheet's judgment is correctly worked out from its pieces, but its output judgment ID stays empty, so reports and filters that rely on the sheet's output judgment miss it. The output judgment should be taken from the headers whether or not a judgment is given there, with the header values of the group file still taking precedence over other files.

In AddResult the sheet is filled from a header only when one is found that carries a sheet judgment. In that branch both Judgment and OJudgmentID come from it. Otherwise the judgment is derived from the pieces: NG on a FAIL piece, OK on a PASS piece, or left as is. OJudgmentID is never set in that path. So a group file with "OJudgment=7" and no "Judgment=" line loses the 7, because the output judgment is tied to the presence of the judgment.

I mean to separate the two. The judgment logic stays as it is. The output judgment is chosen on its own, as the first nonzero SheetOJudgmentID across the sheet's files. The doc comment says the group file's header values come first, so the files are probably ordered with the group file leading, and "first" gives it priority. Treating zero as "not given" matches how an unset ID reads. I will update the summary comment to state the rule. I considered setting it only in the else branch from the group file, but a single rule over all files covers both cases and keeps the header-with-judgment case unchanged, provided the header file is the first to report a nonzero ID. That is worth checking against how the header is picked.

For the test, I add to the existing front/back data an S1 group file with only "OJudgment=7", an hour after t0 to match S1's step file. The S1 sheet should then be OK, taken from its passing piece, with OJudgmentID 7. The S2 group file, which has Judgment=NG, must still give NG, but the existing assertion does not guard the header path, since S2's FAIL piece would give NG from the pieces as well.